Several local variables in the Shooter class have names that do not match what they hold, which makes the jump, scaling and aiming code hard to follow. The per-step jump distance is called distanceBomb, the remaining distance to the target in Scale() is called stepSize, the aim vector in SetRotationOfShooter is also called stepSize, and the Ball component of a freshly shot ball is called staticData. Please rename these so each name says what the value is. Behaviour must stay exactly the same; this is purely a readability cleanup, done alongside similar renames elsewhere in the project.

In the jump update, the code computes 13 * Time.fixedDeltaTime and passes it to Vector3.MoveTowards as the maximum distance per step. The comment notes this is 0.26 units at a 0.02 s fixed step. The value is named distanceBomb, which has nothing to do with bombs here. Scale() measures Vector3.Distance from the current position to translatePosition and compares it with half of distance, growing the ball while it is farther than the midpoint and shrinking it while it is closer. That value is the remaining distance, yet it is called stepSize. SetRotationOfShooter reuses the name stepSize for a screen-space direction vector that feeds Mathf.Atan2. The name is wrong there too, and reusing it for two unrelated things adds to the confusion.

I will rename them to jumpStepDistance, remainingDistance and aimDirection. In the ball-setup code, staticData is the Ball component of the ball just instantiated for shooting. Nothing about it is static, so shotBall describes it better. I am renaming rather than adding comments, because the comments already there read correctly once the names stop contradicting them.

All of these are locals, so the renames stay inside their method bodies. No signature, field or serialized member changes, and Unity inspector data and other scripts cannot be affected. I do have to catch every use in each scope. In Scale() both comparisons must change, including the else-if branch. Together the two branches leave the exact-midpoint case untouched, and that strict greater-than versus less-than logic stays as it is. In the ball setup, all five flag assignments need the new name: isInPath, isBallMoving, isFlyingInPath, isMovingForward and frozenCounter = -1. The earlier call to SetSpritesTexturesTypeForBall gets the component inline and can stay as written.

Since behaviour is unchanged, a test only needs to confirm that it really is unchanged. The shooter should still rotate toward the pointer. The jump should still move at the same speed and land exactly on translatePosition. The ball should grow then shrink across the midpoint. A newly shot ball should start with the same flags and a frozenCounter of -1. A clean compile is the main check that no stale reference is left.